Two service behaviours have no end-to-end coverage. The first is sound effects tied to game events. An event sound set to play a limited number of times should play only that many times, at the effect volume scaled by its own volume. Each source should go back to the audio pool once it finishes. Today a pooled source can fail to return when several play close together. The second is notifications on a later start: the reminders should be scheduled again and a new push token should reach the same user on the backend. Regressions in either would go unnoticed.

The audio helper's `Return(float delay)` coroutine waits `WaitForSecondsRealtime(delay)` and only then reads the `poolableAudioSource` field to hand it to `TwoDAudioSourcePoolManager.Return`. If that field is reassigned during the wait, for example because the same helper starts a second sound, the coroutine returns whatever the field holds at the end. One source can then be returned twice and the other never. An event trigger with a `count` above one makes this likely, since both plays happen in the same frame. The fix is to copy the field into a local before yielding, so each coroutine returns the source it was started for. I prefer this to reworking how the helper tracks its source because it is the smallest change that removes the dependency on later state.

For the test, I dispatch "RewardManager.RewardOpen" three times against a trigger built with `count: 2` and `sfx_explosion`, a clip that should be in the initial bundle. I set `SfxVolume` to 0.5 and the trigger volume to 0.8, so exactly two `AudioSource`s carrying that clip should exist, each at 0.4, compared to three decimal places. The third dispatch must add nothing. I do all of it inside `Host.Call` so the dispatches run on the host's thread in one go. After `run.RunFor(1f)`, no source should still hold the clip. That relies on the return delay being about the clip length and the clip being shorter than a second, which I still need to confirm. The check also relies on the pool clearing the clip when a source is returned, which needs a look too. Before the capture fix, this last assertion is where a leaked source would show.

The notifications test currently covers only a first start. It runs with default storage, checks the two reminders after the player accepts the permission popup, and checks that one token reaches the backend. A second start needs the same player data and users file. So I give the run a fresh folder with `dataPath` and `usersFile` inside it, and delete the folder in a `finally`. I switch from a `using` declaration to a `using` block so the first run is disposed before `OutpostRun.InNewStart` launches `NotificationsSecondStart` in a new start.

The reminder checks move into an `internal static AssertReminders` so both starts use the same expectations. Those are two reminders, one within two days and one between two and four days, both titled with the localised "reminder_notification_title", and the short-reminder key present in `PlayerPrefs`. The token delivery and backend polling move into `AssertTokenReachesTheBackend` on `ServicesSecondStarts`. The first start sends "push-token-1" and the second "push-token-2", so the second start shows the token listener is registered again and that the new token replaces the old one for the same user id.

Starting and tearing down twice can destroy views that were never initialised, probably ones created during startup but not yet set up when the run is disposed. Their `OnDestroy` checks only `!Disposed` and calls `InternalDispose`, which probably assumes initialised state. I guard it with `Initialised && !Disposed`, since such a view has nothing to release. I still need to check that `Initialised` is set on every normal initialisation path, so views that were set up still dispose.

Finally, I add a short comment to the localisation test stating that every language the bootstrap adds is known, Japanese included. This makes the intent of its `HasLanguage(SystemLanguage.Japanese)` assertion clear. Its behaviour stays as it is.